The table tab on the main form is laid out wrongly at startup. Its controls are built before the tab control has given the page its final size. The table page should come up correctly sized and filled with the league and season remembered from the last run.

Right now the constructor calls mTabPageTable.BuildGui() and InitLeagues(mAppState.CurrentLeagueName, mAppState.CurrentSeason) straight after InitializeComponent(). At that moment the tab control has not yet laid out its pages. The table page therefore builds its GUI from a size that is not its final one, and the league data is filled into that layout. I think the cleanest fix is to move both calls into OnLoad, after base.OnLoad(e), when the page has its real bounds. I could instead resize the page's controls on a later resize event. But BuildGui appears to run once, behind an mIsGuiBuilt guard, so building late is simpler than re-laying out.

InitLeagues has to stay after BuildGui, because it probably fills controls that BuildGui creates. The fallback stays as it is: if the saved league or season no longer exists, it selects the first entry. The rest of OnLoad, such as setting up the toolbar image list, still runs after these calls. I should check that nothing between the constructor and OnLoad touches the table page's controls or the current league. A test should check that the table page's controls fit the page once the form has loaded, and that the saved league and season are selected.